In the closet popup, changing the item filter rebuilds every tab. Afterwards the comment pack selection is wrong: the previously selected comment pack ids remain and the same ids are added again when the tab is rebuilt, so entries are duplicated. The comment pack selection should instead match the rebuilt tab.

When the filter changes, this method clears the built flags (isCreatedDressTab, isCreatedCommentPackTab, isCreatedBackgroundTab and the others) and sets isShowPopupFirst so ChangeTab re-opens the current tab. It also resets the notice texts and the name-based selection fields, including nowSelectItemCommentPackName. The id list nowSelectItemCommentPack is left as it is. The comment already says comment pack ids are appended again on rebuild, so every filter change probably stacks duplicate ids. The names list is already reset, so the two lists can also fall out of step. The fix is to reset nowSelectItemCommentPack to a new empty list next to the names list. I don't want to add duplicate checks in the rebuild code, because the reset here keeps the state consistent in one place.

The other selected ids stay untouched. I'm assuming they are single values that the rebuild overwrites and does not append to, but that still needs a look. I also update the comment so it no longer says all selected ids are kept. A test should change the filter several times with comment packs selected. It should then check that nowSelectItemCommentPack has no duplicates and has the same count as nowSelectItemCommentPackName.